A scanner saved under a name taken from the discovered list never gets connected by the service when discovery reports it. Matching against the configured scanner identifiers only succeeds when the stored entry is already upper case, but a picked name keeps its case, and on Mono the registry lowers it. Scanners listed in the configuration should connect no matter how their identifier is cased.

Today both discovery handlers, the Ethernet one and the serial one, upper-case the discovery text and look it up with IndexOf in MRegistry.ScannerIdentifiers. IndexOf compares exactly, so the lookup only hits if the stored identifier is itself upper case. An identifier chosen from the discovered list keeps its original case, and under Mono the registry hands values back lowered. Either way a configured scanner is never matched, and Connect is never called for it. The old comment even says the stored text must equal the upper-cased discovery text exactly.

I could normalise identifiers when they are saved, but values that are already stored, and Mono lowering what it reads, would still break that. Comparing both sides case-insensitively at lookup time handles every case. So I use Exists with a predicate that upper-cases each identifier as well as the discovery text, and I update the comment to match. A test should save a scanner whose name is in mixed or lower case, fire SystemDiscovered, and check that the scanner gets connected, on both the Ethernet and the serial path.